The record types that describe our folks, their sheet lines, their sheet styles and the band pairing are called by short, meaningless names such as qz, qw, re, qs, qx and qr. Every field and constructor that uses them, including the startup data for Goodspeed, Mason and the character pair, is nearly unreadable. You cannot tell from a signature what a value holds. Please give these record types names that say what they are, and update everything that refers to them. Behaviour must stay exactly the same: same fields, same constructor order, same values built at startup.

Right now the static Utils class in the Startup code holds the folk data. It has two folks, Goodspeed and Mason, each typed as qr<ImageTexture, string, string, string, qx<Spritesheet, Spritesheet>>. SpritesheetLines is a qs of three SpritesheetLine values. CharacterPair is a qz wrapping a qw of two re values. The static constructor builds these. It calls Chapter2.Utils.xf with names, nicknames, last words and two uids. It copies each folk's Icon, LastWords, Name, Nickname and Styles into an re together with FolkLines. Then it wraps first and second into the qw and the qz. The logic is fine. The trouble is only that the type names carry no meaning, and the doc comments on the record classes are the only place that explains them.

The shared record file already says what each one is. qr is "a folk before its lines", qs is "a folk's sheet lines", qx is "a folk's sheet styles", qw is "the two folks of a band", and qz is "the bands of folks". So I am renaming each class and its constructor to match: FolkRecord, LinesRecord, StylesRecord, BandRecord and BandsRecord. re becomes PropsRecord, since Sample1 already aliases it as UnitProps. While I am in that file, qp, qu and rb become CoreRecord, CreatedRecord and ModelRecord. The type parameters and property names (Ghost, GhostStatic, Walk, Goodspeed, Mason, Rock and so on) stay as they are. That way no member access anywhere changes.

I considered a cheaper route. Sample1 already uses using aliases, so I could add aliases in each file and leave the classes alone. That hides the names in one place but leaves them everywhere else, and every new file would need its own aliases. Renaming the classes once fixes every use. The aliases in Sample1 can stay, just pointing at the new names. I also thought about collapsing the generics into concrete types, since every use has the same arguments. That changes structure, though, not just names, and xf really is generic over the name, nickname and last-words types. So I am keeping the generics.

Because this is only a rename, I have to keep constructor argument order exactly. In this file the order matters. The PropsRecord built for first takes Icon, LastWords, FolkLines, Name, Nickname, Styles in that order. The FolkRecord in xf takes icon, lastWords, name, nickname, and then a StylesRecord built with ghost before outlined. Swapping any of these would still compile wherever the types line up, because several slots are string or Spritesheet. So I will only change the type names and never touch the argument lists. The Counter, LineFour and LineSix initialisation are untouched.

Other code has to follow. Chapter2.Utils exposes MiniFolks, FolkLines, FirstFolk, SecondFolk and xf. CreateOrUpdate uses qu inside its state ref. Sample1 has UnitProps, UnitModel and UnitRecord aliases. The further changed files probably have more references, and I need to search the project for every old name. Anything that finds these types by name at runtime, such as reflection or serialized data, would also break quietly. That still needs a look.

A test should pin down that CharacterPair.Rock.Goodspeed carries Goodspeed's icon, name, nickname and last words, and that Rock.Mason carries Mason's. Both should hold the same SpritesheetLines instance. Styles should keep ghost in Ghost and outlined in Outlined, and the lines should map line 5 to Ghost, FirstLine to GhostStatic and SecondLine to Walk.